Picking another organization from the workspace menu sometimes does nothing: no switch happens and no confirmation about pending edits appears. Choosing an organization other than the current one should always ask to leave pending edits and then switch to it.

Right now OnOrganizationSelectedClicked calls CloseWorkspaceMenus first. Only after that does it pattern-match the sender Button's DataContext against WorkspaceOrganizationChoice. Closing the menu detaches the clicked row from its data, so by then the DataContext is probably no longer the choice. The pattern fails and the handler quietly skips the switch. The fix is to read the DataContext into a local before closing the menus, then run the same checks on that captured value: it must be a WorkspaceOrganizationChoice, it must not be IsCurrent, and ConfirmDetachAsync must agree. I'll add a comment so nobody moves the read back after the close.

Another option is to leave the menu open until the switch finishes. That would keep the menu visible behind the confirmation dialog, so capturing the choice is simpler and leaves the ordering as it is. A null sender or a non-Button sender still gives a null choice, so nothing happens, as before. A test should click a non-current organization in the headless workspace shell, accept the confirmation, and assert that the selected organization changes. Clicking the current organization should still do nothing.